Lookup columns in our grids that take their list from a table in the screen's DataSet behave inconsistently. Each screen passes a different combo mode, including the recruitment document grid's round column. We want every such lookup to store the ID and show just the readable name, with one consistent look across HRM, Transport, POS and Hotel screens.

In the recruitment round document grid, the Round_ID column is set up through SetComboMultiColumn. It reads the Hr_Recruitment_Round.DivT201M table, displays IND_NAME, stores Round_ID, is not editable, and is passed ComboComType.OneLeftJoinMany. Other screens pass COMBOBOX, Repository, RadioGroup, WithTextName, Labels, StaticData, GRID_COMBO, Combo, OnlyValue or TextBox for what is really the same need: a table-backed lookup that shows a name for a stored key. That spread of modes is probably why these columns render and behave differently from screen to screen. I want one mode, ComboComType.NameOnly, rather than trying to reconcile each old mode's quirks one at a time.

The call shape stays the same. The table, display field, value field and the editable or required flag are all kept, and only the mode argument changes. That keeps the edit small and leaves data binding alone. The same swap has to go into every other grid that uses this overload, including screens not covered here. Since this column is read-only, a test should check that a row holding a given Round_ID displays the matching IND_NAME and cannot be edited. It should also check that the Rec_Status combo and the other columns still bind as they do now.